The capture session and session-info classes each expose the same thing twice: a session's started state under two property names, and the method-session lookup under two casings. Callers are split between them. We want a single name for each, with call sites updated so nothing breaks.

Right now the session class has `IsStarted` plus an `IsSessionStarted` getter that only returns `IsStarted`. Its private setter raises change notifications for both names. `CaptureSessionInfo` has a static `GetMethodSessionInfo` that just forwards to `getMethodSessionInfo` with the same arguments. These forwarders add nothing, and callers like this file use the alias spellings. I'm dropping the aliases rather than the originals. `IsStarted` is the property that actually holds the state and raises notifications, and `getMethodSessionInfo` holds the real logic. Keeping those leaves no wrapper behind.

In this file, the recording-start branch and the stop handler check `IsSessionStarted`, and the start path calls `GetMethodSessionInfo`. Each switches to the kept name with the same arguments, so behavior should be unchanged. The setter will notify only "IsStarted". Any XAML binding or `PropertyChanged` handler that listens for "IsSessionStarted" would go silent without a compile error, so I need to search the whole project for both old names, including string references. A test should confirm that starting and stopping a session raises a "IsStarted" change and that SaveAll session info still comes back as before.